The owner-drawn list and custom controls carry a lot of redundant code: `.ToString()` called on values that are already strings, ternaries that return `true`/`false` literals, variables created and then overwritten at once, unused locals and imports, needless casts and parentheses, and a stray `return`. None of it changes what is drawn, but it makes the drawing code harder to read and review. I want this noise cleaned out of the controls while every control keeps exactly the same rendering and behaviour.

In this checked-list DrawItem handler, a `color` local takes `e.ForeColor` and is never read, since a row's look comes only from its header status and check state. `this.Font.FontFamily.Name.ToString()` and the `.Last().ToString()` on the split item text both call ToString on a string. The header test is written as `Length < 3 || Substring(0, 3) != "+++" ? false : true`, and `checkSize` is created with `new Size()` and then immediately replaced by `CheckBoxRenderer.GetGlyphSize`.

I rewrite the header flag as `Length >= 3 && Substring(0, 3) == "+++"`. The short-circuit still means Substring never runs on text shorter than three characters, which is what the comment promises. I then drop the dead `color` local, the redundant ToString calls and the throwaway `Size` construction, initialising `checkSize` straight from the renderer. The radio list has the same pattern with a nested ternary and an overwritten `glyphSize`, so it gets the same treatment. In the other controls I strip casts and parentheses that do not change the arithmetic, the `- 0` offsets, an unused GraphicsPath, an unused `System.Drawing.Design` import, and the trailing `return`. Where the division was in float, I make sure the remaining operand still forces float division, for example `(int)checkMarkImageSize / (float)Height`.

Rendering must stay identical. A test should check header detection on empty strings, two-character items, exactly "+++", and "+++Name" in both list types. It should also pin the resource abbreviation taken after the last "||", and the glyph offsets against the current values.